The DAQ monitoring code in this class is hard to read. Zero literals are written as casts like (double)0. Timing arithmetic is wrapped in casts to double on both operands. An enum conversion has an extra int cast. The duplicate-grouping loop builds a lazily cached predicate through a temporary list alias, with a comment explaining closure capture. I want this tidied so the intent of each statement is obvious. The computed delta times, timing diagnostics and frame decoding must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

Most of what I am touching is noise around values that are already the right type. `elapsedTimeDiff`, `totalElapsedTimeDiff` and the `DeltaTime` fields are initialised or reset with `(double)0`, which reads better as `0.0`. `msg.DeltaTime` is assigned into `l_ArrMessageStruct[nMsg].DeltaTime` through a `(double)` cast. Since it comes from the same kind of record, it is probably already a double, and I still want to confirm that before dropping the cast. The LIN decoding casts the masked bit 30 to `int` and then to `ContentType`. C# allows an explicit enum conversion straight from the integral type, and the masked value is only 0 or 1, so the intermediate cast adds nothing.

The timing expressions need the most care. In `OnCompleteCANDAQDataFetch`, `OnCompleteLINDAQDataFetch` and the block after `OnNewMessages`, both `m_stopwatch.ElapsedTicks` (a long) and `ticksPerMicrosec` are cast to double before dividing. The cast on the divisor is only redundant if `ticksPerMicrosec` is itself a double. If it is declared as an integral type, removing both casts turns this into integer division and truncates the microsecond figures. So I have to look at its declaration before making this simplification. If it turns out to be integral, I keep at least one operand as double. These figures feed `m_timerMsgList` and `totalElapsedTimeDiff`, which are diagnostics, but I still don't want them to change silently.

The grouping loop in the `prevMsgsCount == 0` path is the structural part. It declares `Predicate<MsgIDnTimestamp> condition = null` outside the block, assigns it lazily on the first pass, and calls `FindAll` through an alias `tempLIstVar` of `tempMsgList`. The predicate captures the variable `i` and the list, not their values. So building it once and reusing it gives the same matches as building it inline each iteration. That subtlety is exactly why the old comment had to exist. Passing the lambda straight to `tempMsgList.FindAll` removes the null check, the alias and the explanatory comment. The grouping rule stays the same: same `ID` and same `ControllerID`, regardless of timestamp. The cost is a fresh delegate allocation per group. That is negligible next to the `FindAll` scan itself.

I'm not touching anything around that loop. `FindAll` still returns the same `MsgIDnTimestamp` references, so writing `DeltaTime` on `listUniqueMsgs` still updates `tempMsgList`, as the remaining comment says. The first entry of each group still gets zero, followed by successive differences. For example, frames at 1.0, 1.5 and 2.5 still give 0, 0.5 and 1.0. The matching back into `l_ArrMessageStruct` by ID, controller and timestamp stays the same as well.

There are a few edge cases to check. A group is never empty, because it always contains `tempMsgList[i]` itself, so indexing `listUniqueMsgs[0]` stays valid. For the enum cast, I need to confirm the element type of `l_MsgIDs` converts explicitly to `ContentType` without the `int` step. Any integral type does. Nothing outside this class should need changes, because no signatures or field types change.

A test should pin down behaviour rather than form. For a batch with repeated IDs on one controller, the per-frame `DeltaTime` values should match the example above. The same ID on two different controllers should form separate groups, each starting at zero. The LIN content type should decode as before for bit 30 set and clear. Finally, `elapsedTimeDiff` should keep fractional microseconds, which catches an accidental switch to integer division.